The interface method BuildForDocumentAndTrack takes uiLanguageSymbol before languageSymbol. Its sibling builder methods and its own doc comments expect the content language first and the UI language second. The two strings are easy to swap without anyone noticing. The parameter order should be made consistent.

In this query builder interface, BuildForDocumentAndTrack declares uiLanguageSymbol and then languageSymbol, after documentId and track. Both are plain strings, so the compiler cannot catch callers or implementers who pass them in the other order. The documentation describes languageSymbol as the content language and uiLanguageSymbol as the language for UI strings such as track names. Putting the content language first probably matches how the other Build methods on this interface order these parameters. I'll swap the two so languageSymbol comes before uiLanguageSymbol, and I'll keep the names, types and the params FileFormat[] tail as they are.

Because the types are identical, the change will still compile everywhere while quietly reversing meaning. So I still need to review every implementation of this method and every positional call site. Named-argument calls survive. Positional ones need reordering. A test should call the implementation with distinct language and UI symbols and assert that the content language drives file selection while the UI language drives track names.